Other code needs two facts about the regenerate special attack's clip: how long the clip keeps playing after its `mend` window closes, and what share of a cast's ticks, at a given tick rate, land inside that window and so heal. Today nothing reports either figure, so callers would each have to re-derive the window timing and could drift from how the clock reads it.

The SpecialMoves class already reads authored clips through ClipFor, for example to give a leap's flight time with a fixed 0.5 fallback when no moments are authored. The regenerate clip has a `mend` window whose T and Until are fractions of the clip, but no helper turns that into seconds or ticks. I am adding two. The runoff is (1 − Until) × Duration, clamped at zero, and it is 0 when there is no clip or no window with an Until. The channel share steps through round(Duration × hz) ticks, with at least 1. It takes i/ticks as the progress of each tick and counts a tick when T ≤ progress ≤ Until, with both ends included, which is how the clock reads the window.

I could compute the share in closed form as (Until − T), but that would not match the tick counting, where an endpoint can land on or just miss a tick. Counting the ticks the same way the runtime does keeps the two consistent. Edge cases: a very low hz still gives one tick at progress 0, and a missing clip or window gives 0. Tests should check a window that ends at 1 (runoff 0), inclusive endpoints on exact tick boundaries, and the zero results. Callers, probably balance or self-test code, still need a look.